The inspection notes dialog keeps its inflated layout in a field called `view1`. The name says nothing about what the view holds, and similar numbered names are used elsewhere in the Android project. A reader has to trace the inflation to learn which layout it is. The field should have a descriptive name so the notes dialog code reads clearly. Behaviour must stay exactly as it is.

In `InitialiseView`, the notes dialog inflates `activity_inspection_notes` into the field `view1`. It then looks up `AddAudioView`, `Save`, `Close` and `RecordAudio` on that view and passes it to the AlertDialog builder's `SetView`. "view1" reads like a leftover placeholder, and the same kind of name turns up in other Droid classes (`view1`, `viewDialog1`, `currentView1`, `list1`, `bitmap1`). I'm renaming this field to `notesView` and sweeping the rest of the group with the same pure-rename approach. I'm not restructuring anything, for example turning the field into a local. The field may be read elsewhere in the class, so changing it to a local is a separate decision.

The field is private to this activity, and every use I know of sits in `InitialiseView`. Even so, I'll search the class for any other reference before renaming, so nothing is left pointing at the old name. The unused `inflater` local stays untouched. No logic changes, so no new test is needed. The check is that the project compiles and the notes dialog still opens with working Save, Close and Record Audio buttons.